The table field that holds the steel grade (钢筋等级) is named `FpyAp`. That name is unclear and does not match its neighbour `ConcreteStrength`. Give it a descriptive name everywhere it is used: the print header, the calculator form, the table file read/write code and the tests. Printed output and saved files must stay exactly the same.

The table class stores the steel grade in a public string field called `FpyAp`. Its doc comment says 钢筋等级, but the name tells a reader nothing. In the print routine, when `PrintLaeValue` is on, the grade is non-empty and `ConcreteStrength` is longer than two characters, the code builds a string from the grade, the concrete grade in brackets and `Dgv.GetLab(...)`, then draws it without its last six characters. I am renaming the field to `SteelLevel` to match the calculator's `cboSteelLevel` combo. This is a plain rename, not a wrapper property that keeps the old name, so no ambiguous name stays in the code.

All uses have to change together. That means the print check and the string built from it, `SimpleCompute`'s load and apply-level handlers, the save and load code, and the two calculator tests that set the grade. Serialization writes and reads this value by position in the string list, so the field name does not enter the stored data and existing files should still load. The tests should keep showing that the grade set on the table round-trips into `cboSteelLevel`. I'll also search the whole project for any other `FpyAp` references.